The transaction tab falls over on bad input. Clicking Add with an empty or non-numeric count or number reference throws an exception. Add, OK and Save can also be pressed before any asset is chosen. Those clicks should simply do nothing until an asset is selected and both numbers parse.

Separately, the CSV export of a transaction history writes numbers in the current culture. Under a decimal-comma culture such as German, a value like 12,5 splits into two fields. Exported numbers should always use a decimal point, so the file reads back the same on any machine.

Today btnAdd_Click reads the count and the number reference with double.Parse. An empty or non-numeric box throws a FormatException straight out of the click handler. Neither btnAdd_Click nor btnOK_Click nor btnTransSave_Click checks whether an asset has been chosen. btnOK_Click asks m_trman to save the inventory regardless. The save handler walks the transactions and writes m_onhand, m_update and m_numref with a bare ToString(), which follows the thread culture. Under a decimal comma, those values break the comma-separated row.

For the guards, I use m_trman.focusAsset(null) returning null as the sign that no asset is selected. Each of the three handlers returns early in that case. In Add I switch to double.TryParse and return quietly on failure rather than showing a message box. That matches "nothing is recorded" and keeps the handler free of UI prompts. Both numbers are checked before anything is built, so a bad second field never leaves half a transaction behind.

For the export, I pass CultureInfo.InvariantCulture to the three numeric ToString calls and leave the date format string alone, since it is already explicit. The same culture fix belongs in the asset and order CSV writers, and probably anywhere else numbers land in a comma file. The form itself should keep showing culture-formatted numbers; only the file changes. Whatever reads these CSVs back may also need to parse invariantly, which still needs a look.

The manager's ordering matters too. Transactions added with an equal timestamp should take the later one as most recent, so the comparison becomes inclusive. On-hand should be recomputed after inserts and removals so an out-of-order entry doesn't leave stale balances.

Tests should cover:
- Clicking the three buttons with no asset chosen does nothing.
- Adding with an empty count records nothing.
- Two entries in the same second chain their balances correctly.
- Under de-DE, the UI shows "12,5" while the exported line contains "12.5".
- The test restores the original culture afterward.